Several places in the battle effect code index file-path arrays with bare numbers. EffectChant picks its clip with a local `apath = 0`, and EffectDestroyComplete uses `getSwfPath()[0]`. The same pattern shows up in step, mode and phase calls elsewhere. A reader cannot tell which resource slot is meant. These lookups should read by meaning, and loading behaviour must not change.

In EffectChant, the clip setup stores a throwaway local `apath = 0` and uses it to pick the swf path passed to `_createFbgClip`. EffectDestroyComplete's constructor builds "functusOfficioMc" from `getSwfPath()[0]`. Neither says which entry of the path array it wants. The same cleanup is going on across the battle code: step numbers are becoming STEP_EXEC, STEP_GAME_END and STEP_RESULT, `_setMode(0)` is becoming `_MODE_NONE`, and the carriage part indices are becoming BASE, WHEEL and the like. So I'll use the class's named index constants here too: CHANT_PAHT for the chant clip and ID_CAPTION_SUBDUE_ACHIEVE for the destroy-complete caption. In EffectChant I'll drop the local and index directly, since a local only restates a literal.

The risk is a constant whose value isn't what the literal was. Each of CHANT_PAHT and ID_CAPTION_SUBDUE_ACHIEVE probably equals 0, but I need to confirm that where they are declared. I also need to confirm that the base constructor call can reach ID_CAPTION_SUBDUE_ACHIEVE. I'll keep the existing CHANT_PAHT spelling. A check that both effects still load the same resource as before is enough.